The map type used to store and read body geometry is now called HsbMap instead of GalvatecMap. The quader helper still takes the old type, so it no longer lines up with the rest of the body helpers. It needs to accept the new map type so the build stays consistent.

CsgQuaderHelper has two methods that take the map as a GalvatecMap. AddCsgQuaderContent writes dX, dY and dZ with the length unit type. TryGetCsgQuaderContent reads the three sizes and the coordinate system back, and it fails if any one of them is missing. The map type is being renamed to HsbMap. The cylinder, brep, extruded-polygon, quader-body and simple-body helpers take the same rename in their signatures and in the sub-maps they create. This file has to follow, or its callers will pass an HsbMap where a GalvatecMap is expected.

I'm changing only the parameter types and leaving the method bodies alone, so keys, unit handling and failure behaviour should stay the same. I don't want a shim or alias for the old name, because every helper is switching together. I still need to check whether any other code in this file or in its callers names GalvatecMap. For tests, a round trip through write and read should still give back the same quader, and a missing size should still make the read fail.